The OT view's code for adding a user-defined load pattern does not compile against the current model, because the wrapper holding the process master has no way to save LDCS data or a pattern's changed tanks. The view should be able to save both, so new user patterns reach the engine.

The OT view reaches the process master through CSRSModel, which it aliases to DACWrapperInstance. After building a new user pattern, it calls CSRSModel.Instance.SaveLDCSTank with the process master, an analysis type, the pattern's LoadPatternID value and a dictionary of changed tanks. Its save path probably also expects a SaveLDCS taking the master, a helper and the load case data. DACWrapperInstance has neither method, so the view cannot build. I am not putting the logic in the view. Instead I add two thin wrappers. SaveLDCS forwards to HighLevelDriver.ProcessWriteLdcsData by reference. SaveLDCSTank forwards to master.CallRuleEngineUpdateTankPattern. This keeps the engine calls in one place next to the other wrapper operations.

Both methods pass their arguments through unchanged, with helper, loadCaseData and tanks passed by ref, so the callee's edits go back to the caller. The other model files gain the aliases the view uses, such as LoadPatternCount, GetLoadCaseStandard, CargoTanks and tankStatus. A test should check that SaveLDCSTank reaches the engine with the same analysis type (STRENGTH from the view), the pattern name and the tank dictionary. It should also check that SaveLDCS returns any changes the driver makes to the helper and the load case list.